The calculator gives wrong results or fails when a parenthesised part evaluates to a negative number, as in "3*(1-3)", "2-(1-4)" or "-(1-4)*2". Such expressions should evaluate correctly (-6, 5 and 6), because any formula that dips below zero inside brackets is currently unreliable.

getResult resolves parentheses first and pastes each inner result back into the string, so "3*(1-3)" becomes "3*-2". After "+", the subtraction branch fires whenever the string contains "-" and splits at LastIndexOf("-"). Here that leaves "3*" and "2", so the left operand is broken. "2-(1-4)" becomes "2--3" and is split into "2-" and "3", which is also wrong. The real problem is that a minus directly after "*", "/" or another "-" is a sign, not a subtraction.

Rather than tokenising the whole thing or rewriting "--" by text substitution, I will keep the recursive-split design. I will only pick the last minus that is not preceded by "*", "/" or "-", using a lookbehind searched right to left. The branch condition must use the same pattern. Otherwise "3*-2" would enter the subtraction branch with no valid split, when it should fall through to "*" and give 3 times getResult("-2"). A leading minus has nothing before it, so it still qualifies. "--3*2" therefore splits into "" and "-3*2", and the empty left side is treated as zero, which the existing "-5" case already relies on. A test should pin down "3*(1-3)", "2-(1-4)" and "-(1-4)*2", and keep "8-2-1" and "-5" working.